The TextRun class in the viewer exposes its state through names that say nothing. The page number is aK, the text is cw, the rotation in degrees is cv. Its accessors for layout and direction are Q() and P(), and the hit-test for a character index is a(x, y). Every caller that highlights search hits or maps a selection to characters has to reread the field comments to know what it is touching, and that makes the rotation code easy to get wrong. I want these members to carry descriptive names, with no change in behaviour.

Right now the search-highlight code walks the runs and skips any run whose aK is not the current page. For each hit it builds an Area from GetLogicalHighlightShape, and it makes a highlighted TextRun from Q(), a cloned transform, x, y, aK, a Substring of cw, cv and P(). It then scales by zoom times 15, and when cv is non-zero it rotates about a pivot, which moves to mid-width at 180 degrees. A comment even has to explain that "cv holds the run's rotation in degrees". The selection code elsewhere does the same things with the same names, and it calls run.a(...) to turn a point into a character index.

The cause is only naming. So I rename the fields to page, text and angle, which match the constructor parameters TextRun already assigns from. I rename Q() to GetLayout(), P() to GetDirection() and a(px, py) to GetCharIndexAt. I considered adding properties beside the old fields, but that would leave two names for the same state and keep the bad names in use. A straight rename is cleaner. Renaming in place also fits how equals and hashCode already read these fields directly.

Inside TextRun, equals and hashCode have to switch to the new names, and the constructor assignments change with them. Each caller changes too: this highlight path, the selection path that calls GetCharIndexAt, and probably other files that touch run.cw or run.aK, which still need a search. The comments that name cv or cw get updated so they don't point at fields that no longer exist. The arithmetic stays exactly as it is, including the 15f factor, the negation of the angle, and the 180-degree pivot shift.

Since nothing should behave differently, a test should pin down that highlighting on rotated runs at 0, 90 and 180 degrees gives the same bounds as before. It should also check that the Substring from startIndex to endIndex still produces the same highlighted text. Equality and hash codes for TextRun instances should be unchanged too.